On Linux (Mono), pressing OK in the total station setup dialog closes it even when the setup is refused. The refusal can be a validation error or a setup that matches an existing one and will not be saved, and either way the user loses what they entered. The dialog should stay open after a refusal and close only once the setup is accepted and stored.

Right now the OK button's click handler runs SaveData. On failure it shows the error and sets DialogResult to None, relying on that to cancel the OK that the designer put on simpleButtonOK. The duplicate-setup branch does the same after its warning. On Windows that works. Under Mono a modal form closes as soon as the button's DialogResult is set, before my handler runs, so resetting it to None comes too late.

Trying to undo the close more forcefully, for example in FormClosing, would spread the logic around. I'd rather take DialogResult.OK off the button in the designer and set DialogResult = OK myself at the end of the accepted path, right after totalStationSetups.Add. Both refusal paths then return without touching DialogResult, so the dialog stays open. Cancel is unaffected. Separately, the setup file list gets an ordinal sort so setup n maps to Ref_Gnn on Linux too. A test should check that a failing SaveData or a duplicate setup leaves the form open with DialogResult None, and that a valid setup yields OK.